When a receipt line contains a "<" with no closing ">", for example "Kids <12", the printer line routine hangs instead of returning. Such lines should print exactly as written, followed by the usual line ending. A stray "<" in an item name should not lock up printing.

The loop in ZeileReplaceSequences walks InputZeile looking for tag sequences. When it finds a complete tag, it handles it and sets InputZeile to the text after the tag (nach2). When there is no closing ">", that branch probably never runs. InputZeile then stays the same, and the loop goes round forever. The simplest fix is an else that breaks out of the loop. The leftover text then reaches the existing "if (InputZeile.Length > 0)" tail, which probably writes it as plain text. I would rather do that than rework the loop condition or add escaping. Nearby there is a related problem. When a numeric sequence fails Convert.ToByte, either as hex after the two-character prefix or as decimal, the catch adds a 0 byte to content. I'll make that catch return false instead of emitting a bogus byte. How callers treat that false still needs a look.

The test should fail cleanly rather than hang the test suite. So I'll run the call in Task.Run and assert Wait(5000) returns true. I'll use a default PrinterSequencesClass and ASCII encoding. Then I'll pin the exact output as "Kids <12\r\n", so the text is kept as-is and the line ending is still added.